The car task script for level 5 and the free-mode organizer for level 5 carry a lot of noise: trailing bare `return;` statements at the end of void methods, a `RaycastHit` declared and then assigned on a separate line, a redundant `(bool)` cast on a GameObject check, and an `(object)` cast on the wheel array passed to `SendMessage`. None of it changes behaviour, but it makes the scripts harder to read and review. We want these files tidied into plain, idiomatic C# with exactly the same runtime behaviour, so later gameplay changes are easier to follow.

Right now `CarTask5` ends several void methods with a bare `return;`: the touch-handling loop method, the one that turns on `SwitchCamButt` and `CamScreenFade`, the one that stops the vehicle and shows `LevelCompleteMenu`, plus `DisableControls`, `EnableControls` and `SetSteerObject`. In each case it is the last statement, so it does nothing. The touch loop declares `raycastHit` and then assigns `default(RaycastHit)` on the next line. That can be one initialized declaration. It need not be definitely assigned before `out`, because `out` doesn't strictly require that, so the default is harmless either way.

The `(bool)NextTaskButt` cast only calls Unity's implicit bool conversion on `UnityEngine.Object` explicitly. Writing `if (NextTaskButt)` uses the same operator, so destroyed-object checks behave the same. I'm deliberately not switching to `!= null`, which would also be Unity's overloaded equality but reads differently. Keeping the implicit conversion is the smallest change. The `(object)WheelsForSteer` cast in `SendMessage("changewheel", ...)` is redundant because the parameter is already typed `object`. Dropping it passes the same array reference, so the receiver's `changewheel` handler gets the same value. I make the same edit in `TaskOrganizerFreeMode5`'s `SetSteerObject` so the two stay consistent. Other level scripts probably share these patterns and could get the same cleanup, but I'd check each one instead of assuming.

Edge cases are few because nothing semantic moves. I'm keeping `i++` at the end of the loop and the `touch.phase == TouchPhase.Began` and `NextTaskButtColl` conditions exactly as they are. The `SteerID` indexing into `SteerControls` is also unchanged, and the comment there says the value must be 0 to 3. For verification, the scripts should compile cleanly. A play check should confirm that tapping the next-task collider still starts `DoWork`, the steering control still receives its wheels, and finishing the task still hides `NextTaskButt` when it exists.